The scene code relies on bare magic numbers: the id 20015 that shows the boss name, and the skill distance values 1 and 2 that pick row or column bomb covers. These are hard to read and can drift from their definitions. Replace them with their named meanings, with no change in behaviour.

In Scene, the boss setup calls objectDestroyCallback(20015, false) to show the boss name. The node-selection handler compares _node.skillDistValue against 2 and 1 to decide between changeBombSkillCover(SkillDistValue.BombCol) and changeBombSkillCover(SkillDistValue.BombRow). The enum is already passed to the method, while the comparison uses raw integers beside it. That is why a reader has to know that 2 means column and 1 means row. I'm switching the comparisons to (int)SkillDistValue.BombCol and (int)SkillDistValue.BombRow. skillDistValue is compared as an int, so the cast is needed rather than changing the field's type. I'm also moving the boss id into a GameConst constant so other callers can share it.

I still need to confirm that BombCol is 2 and BombRow is 1 in the enum. I also need to confirm that the new GameConst value equals 20015, otherwise behaviour changes without notice. Element gets the same treatment, with its colour-6 wildcard becoming ColorType.Universal. A test should pin that selecting row and column bomb nodes still gets the correct cover, and that the boss name still appears.